Several static helpers on Module in this file still carry short opaque names such as ahj, ant, aju, alk, ajx, ajy and ajz. These are the wrapper teardown routines, the label part apply/restore routine and the three import dialog entry points. Nobody reading a call site can tell what they do without opening each body, and ShowImportDialog dispatches through them with no hint of which dialog runs. They should have descriptive names that say what each one does, so the interop layer can be read and maintained. Behaviour must stay exactly as it is.

Right now this part of Module has seven entry points with unreadable names. ahj tears down a CDateTimeWrapper. It frees the formatted string handle, then the date/time form handle, then the date/time data definition handle, and finally tears down the DateTimeData that sits at offset 32 inside the wrapper. ant and aju do the same for the sequencing and import wrappers, freeing each form, wizard or definition handle in turn. alk walks Application.OpenForms looking for the MainForm and hands it the label part, applying it or putting the original back depending on bApply. ajx, ajy and ajz each build the import data form, simple form or wizard around the wrapper's ImportDataDefinition, store it through the matching setter, and return whether ShowDialog gave OK.

The callees inside these bodies have mostly been renamed already. ant and aju call FreeBlockSequencingFormRoot, FreeImportWizardHandle and similar. The date/time teardown still calls aia, ahw, ahr and ahf, and ShowImportDialog in another file still picks between ajy, ajz and ajx. The cause is plain: these names were never given meaning, and they now stand out against their neighbours.

I'll rename ahj to DestroyDateTimeWrapper, ant to DestroySequencingWrapper and aju to DestroyImportWrapper. That follows the Destroy prefix that DestroyCmdMultWrapper already uses. The three import routines become ShowImportDataForm, ShowImportSimpleForm and ShowImportWizard, matching the form type each one creates. alk becomes ApplyOrRestoreLabelPart, since the bool selects between those two outcomes. Inside DestroyDateTimeWrapper I'll switch to the descriptive callee names: FreeFormattedStringHandle, FreeDateTimeFormHandle, FreeDateTimeDataDefinitionHandle and DestroyDateTimeData. That last one is the rename of ahf in the other file, and those helpers have to exist under the new names. I could have stopped at the seven entry points and left the callees opaque. But a teardown body reading aia, ahw, ahr would undo most of the value, and the other renames are landing together anyway.

Nothing about order or behaviour may change. The date/time teardown must still free the handles last-made-first and then destroy the data. The raw (nint)self + 32 cast stays as it is, because renaming is not the moment to reshape the layout. ShowImportSimpleForm keeps its UseWizard parameter even though it ignores it. The doc comment explains why, and ShowImportDialog still passes it. The handle structs behind these slots are being renamed to names like ImportDataFormW in a sibling file, and the accessor signatures follow. Field access such as &self->_importDataForm is untouched, so these call sites need no edits for that.

What else has to move: ShowImportDialog's three calls must point at the new import names. Every caller of ahj, ant, aju and alk needs updating, and those probably sit in native-facing glue or vtable-style thunks. I still need to search the project for each old name, including ahf, aia, ahw and ahr, so no stale reference survives. If anything binds to these methods by name through reflection or export tables, that needs a look too, though nothing here suggests it.

For tests, a clean build is the main check that no reference was missed. Beyond that, the import dispatch should be pinned. bDoSimple true must reach the simple form whatever UseWizard is. UseWizard alone must reach the wizard. Neither flag must reach the tabbed data form. Each path must return true only on DialogResult.OK. Destroying each wrapper once should free every handle exactly once, with no double-free on the slots.